The handover-related event classes and their descriptors in NORRIRA.InformationElement are declared as plain sealed classes. This covers the E-UTRAN intra- and inter-frequency handover and handover-failure events, plus others such as DedicatedMode, DataLinkFailure, the HandoverTo/From UTRAN and GAN events, HandoverIntracell and MeasurementReport3. Because of this, their definitions cannot be extended from a separate source file, whether hand-written or produced by tooling. We want each of these types to accept additional members from another file. Public shape, attributes, base types and behaviour must stay the same, so existing consumers see no change.

Right now each event in this file comes as a pair: a descriptor class such as EutranInterFrequencyHandoverDescriptor, which derives from EventDescriptor<NotApplicable> and holds a static OneAndOnlyInstance, and an event class such as EutranInterFrequencyHandover, which derives from Event<EutranInterFrequencyHandover, EutranHandoverInfo> and overrides ToString. All of them are declared public sealed class. The C# compiler insists that every piece of a type carry the partial modifier, so any other file that declares the same name in the same namespace is rejected as a duplicate. That is why these types cannot be extended elsewhere.

The fix is to add partial to each declaration and leave the rest alone. In this file that means eight types: the four descriptors and four events for inter-frequency handover, inter-frequency handover failure, intra-frequency handover and intra-frequency handover failure. The same edit goes onto the other handover-family files, including DedicatedMode, DataLinkFailure, the HandoverToGan, HandoverToUtran, HandoverFromUtran, HandoverToUtranFailure, HandoverIntracell, HandoverIntracellFailure and HandoverFromEutran pairs, and MeasurementReport3. The remaining event files probably need the same treatment, and I'll check that the sweep is complete.

I considered other ways to attach the extra members. Extension methods can't add fields, interface implementations or overrides. Inheritance is ruled out because every one of these classes is sealed, and dropping sealed would weaken the design and still not let code add to the existing type. Generating whole classes would mean moving the hand-written attributes and ToString overrides, which is more churn than needed. Adding partial is the smallest change that opens the types up, and it costs nothing at runtime.

There are a few details to get right. Attributes such as SinglePropertyAccessor, RadioTechnology, Description, Group and ContractType stay on the declarations in this file. If another part repeats an attribute that does not allow multiple instances, the build breaks, so any future part must avoid duplicating them. The modifiers on other parts must agree: a part may omit sealed, but it must not contradict the accessibility, and any base class it names must be the same generic base, since a mismatch there is a compile error. The static OneAndOnlyInstance field and its initialization stay in this file. A second part must not add another static initializer that depends on field order across files, because the order of static initializers across partial parts is not defined.

Nothing outside these declarations needs to change. Reflection-based discovery that scans for descriptor types by attribute or base type still sees the same metadata, because partial leaves no trace in the compiled type. Files that already hold a matching partial part, if there are any, probably need a look to confirm their modifiers and namespace line up with these declarations.

For testing, the key check is that the whole project builds with a second partial part present for one of these types, for example a trivial member added to EutranIntraFrequencyHandover. Existing tests over descriptor registration and ToString output should pass unchanged. A reflection check that each type is still public and sealed, with the same base type and attribute set, would confirm the public surface has not moved.